Two bugs in the interface. First, after the coroutines that ramp the root clock's time scale finish, the clock can be left slightly off the intended value instead of settling exactly on it. Second, opening the settings can lose the saved left/right hand choice. The right-side preference should survive initialization, and the saved state should stay unchanged.

In the two coroutines around the pause flow, a loop updates `timeScale`, writes it to `RootParentClock.localTimeScale`, then yields. The value computed on the step that ends the loop is never applied. So the clock keeps whatever the previous frame set, which is close to the target but not on it. I'm assigning the final `timeScale` once after each loop, before `callFirstWeapon` or before `SetGameInterface(false)` and `ShowPauseMenu()`. That is simpler than reshaping the loop conditions and leaves the per-frame ramp as it is.

In `InitSettings`, setting `autofireToggle.isOn` and `manualFireToggle.isOn` fires their listeners, which save the keys again. Those listeners probably write "RightSide" from the hand toggles' current state, which has not been restored yet. The later `ES2.Load<int>("RightSide")` then reads the overwritten value, so handedness can flip. Reading "RightSide" into a local before any toggle changes, and using that local in both branches, fixes the order. The listeners themselves still need a look to confirm they only re-save keys. A test should load both key combinations, run `InitSettings`, and check that both the toggles and the saved keys keep their values. Another test should check that the root clock ends exactly at its target after the pause transition.